A recording programmed to start tomorrow at 2 AM comes out at the wrong time once it is converted to a base station timestamp and back. The time of day is computed against today's date, not the recording's own date. Programmed start times must round-trip exactly, or recordings begin when nobody expects them to.

The BSTimeStamp constructor takes the day count from M_ReferenceDate. It then takes the time-of-day part as dateTime minus midnight of the current local date (DateTime.Now). For any instant not on today's date, span2 also picks up whole days. So m_TwoSecondUnits overflows the day, and tomorrow at 02:00 no longer decodes as itself. Subtracting dateTime.Date is correct, because the days field already carries the date. The existing comment describes the current-date behaviour, so I'm updating it to say "the same date".

I'm also fixing GetHashCode, which multiplies the three fields. It returns 0 whenever any field is zero, and two equal stamps split differently across the fields can hash differently. Hashing ToTicks() makes equal stamps hash alike. For the test, I'll build DateTime.Today plus one day plus two hours and assert that ToDateTime returns exactly that value. This only holds if the seconds are even and have no sub-second part, which this start time satisfies.